The SoloCast 2 audio preview changes its mute indicator whenever any audio endpoint's volume or mute state changes. That includes output devices and other products' microphones. The indicator should only follow volume events from this device's own input endpoints, so the preview shows the microphone's real mute state.

Right now `AudioServiceOnEndpointVolumeChanged` sets `InputMuted = muted` for every event the audio service raises. The comment in `OnActivated` even says this happens whatever the endpoint's type or product. So muting a speaker, or another vendor's microphone, flips this preview's input-muted state. The handler already receives the `AudioEndpoint`, which exposes `Type` and `ProductId`. The device info held in `_devieInfo` (the spelling is unclear but existing) carries `PID`. I can guard in the handler: return early unless the endpoint is `AudioEndpointType.Input` and its product ID matches. That is simpler than moving the filter into the audio service, which other view models probably depend on.

`_devieInfo` may be null. With `?.PID` the comparison is then against null and fails, so every event is ignored until the device info exists. That seems right. The comment in `OnActivated` needs to describe the new behaviour.

A test should check three things. An input event with a matching PID updates `InputMuted`. Output endpoints leave it unchanged. Input endpoints with a different PID also leave it unchanged.